The history-file import routine in DataTACLib declares and assigns values that nothing ever reads. One is a value-delimiter character array that is set in several places but never used for splitting. The other is a parsed register field that is converted from the line and then ignored. This clutters the parser and draws compiler warnings. The import behaviour itself should stay exactly the same.

The import opens the file with File.OpenText and splits each line on delimiterChars (';') and delimiterLine (' '). It also keeps a delimiterValue array holding '.', which gets written at start-up and again in the nStage == 2 branch, where nSource becomes 1 and nStage becomes 3. I expect a check of the rest of the method to confirm that no Split or parse call ever uses it. Inside the try, nSR is set from splitLine[3] only when nStage == 1 and the line has more than three fields. Otherwise it stays at 1. Its value probably never reaches the register import. Only nReg and nVal, which is taken from splitLine[nSource], appear to be used.

I plan to delete both variables and every assignment to them, and leave the nSource and nStage handling untouched. One small point: if nStage were ever 1, the nSR conversion could throw inside the try on a bad fourth field. In the code I have, nStage starts at 2 and only moves to 3, so that path probably never runs, but I should confirm nStage isn't set to 1 anywhere else first. A regression test should import a sample ';'-separated history file and check that it yields the same register numbers and values as before.